Unsubscribing from any of the COM events on this event provider throws a NullReferenceException when no handler has been subscribed yet, or when the helper list has otherwise not been created. Callers commonly detach handlers defensively, for example during cleanup, without knowing whether they were ever attached. Removing a handler should be a harmless no-op in that case, the same as removing one that simply is not in the list. This has to hold consistently for every event the provider exposes, and normal add/remove behaviour must stay the same.

Every event remove accessor in this provider works the same way. It walks m_aEventSinkHelpers looking for the helper whose delegate matches the one being removed, and when it finds it, it unadvises on the connection point and removes that entry. Before the loop it reads m_aEventSinkHelpers.Count into nEventSinkHelperCount. If the count is not greater than zero, the `if (0 < nEventSinkHelperCount)` guard skips the loop entirely.

The trouble is that the count is read straight off the field. The list is probably created lazily, only when the first handler is added, and it may also be reset to null once the last helper goes away. Either way, any remove on a fresh provider, or a second remove after teardown, dereferences null before the guard is ever reached. Nothing in the remove path needs the list to exist. An absent list means the same thing as an empty one: there is nothing to unadvise.

The smallest fix that respects the existing structure is to make the count read tolerate null, giving 0 when m_aEventSinkHelpers is null and Count otherwise. That sends the null case down the same path an empty list already takes, so whatever the method does after the guard keeps its current behaviour for count 0.

I could instead return early at the top of each accessor. But these accessors probably hold a lock and may do work after the loop, and an early exit would skip that. It would also make the null case behave differently from the empty case. I could also allocate the list eagerly in the constructor. That would not help if the list is cleared back to null elsewhere, and it changes initialisation for every consumer. Treating null as zero is local, obvious, and identical in every accessor.

The pattern repeats in every remove accessor, roughly twenty of them. Each one has to get the same expression, or one event would still throw while the others do not. The first accessor has a comment explaining that the count is read once and goes stale after RemoveAt, which is fine only because the loop breaks immediately after removing. That reasoning still holds: a null list now yields 0, so the loop never runs and never indexes anything. I should still check whether any add path, or any other place, reads m_aEventSinkHelpers.Count without such a check. If one does, it probably needs the same treatment, though add presumably creates the list first. I should also confirm that nothing after the guard in these methods assumes the list is non-null. If something does, treating null as zero will not be enough there. The field may also be read without a lock elsewhere, and I should look at that too.

A test should construct the provider and remove a handler for several of the events without ever adding one. Each removal should complete without an exception. It should also cover adding a handler, removing it, and then removing it again, which must not throw. Finally, it should check that an ordinary add followed by a remove still unadvises, so the matching handler no longer receives events.